The host's "drag" command reads its two coordinates with the machine's locale. On systems where the decimal separator is a comma, a value like "1.5" is misread or fails to parse. Drag coordinates should parse the same way on every machine, so scripted test runs behave consistently.

Today the "drag" case in the GameHost command switch builds a Vector2 from w[2] and w[3] with a plain float.Parse. That uses the current thread culture. Under something like a Spanish locale, "." is not the decimal separator. "0.5" then either throws a FormatException or comes out as 5, depending on group-separator handling. Either way the drag moves the wrong distance or the command fails, and only on some machines. The commands are written by tests and scripts with dot decimals, so parsing should be fixed to CultureInfo.InvariantCulture.

I could set the thread culture globally at startup. That would also affect UI formatting and any code that depends on the locale, so passing the invariant culture to each Parse call is the narrower fix. Other numeric parsing in this host, or in the tests that drive it, probably deserves the same check. A test should run "drag" with fractional and negative coordinates while a comma-decimal culture is active, and assert that the exact values reach Drag.